The test helper that builds a song running a source through a list of effects wires the chain by hand. That wiring can drift from how a real channel chain is wired by default. Now that Synth, Definition, Composite and LineGenerator are aliases of Effect or Generator, the default wiring applies to every device, and tests should follow exactly what production does.

Right now `Through` takes the channel from `Engine.Song`, appends the effects to `channel.Chain`, and drops every wire that leaves the source. It then builds its own left/right pairs, "out"+side to "in"+side, from the source through each effect in order. The last pair has a null `ToModuleId`, which is the channel output. The doc comment says it does this on purpose, because the default flow only feeds `ChainDeviceKind.Effect`s. In the enum change, Synth, Definition and Composite become aliases of Effect, and LineGenerator becomes an alias of Generator. So the reason for a separate wiring path is probably gone.

I will replace the whole rewiring with `channel.Wires = ChainMath.DefaultFlowWires(channel.Chain)`. That way the tests use the production routine and do not copy it, and I will shorten the doc comment to match. Assigning all the wires at once, instead of removing only the source's wires, also drops whatever `Engine.Song` wired first, so nothing from the old setup is left over. I still need to check that `DefaultFlowWires` wires the same L/R port ids and leaves the last effect open to the output. Existing tests that use `Through` with former Synth or Composite devices should then pass unchanged.